Scripted runs of the host can only pause by a fixed number of frames with `wait N`. A script that must press something on a screen that opens later has to guess a frame count. Too few frames and the press fails; too many and the run is slow and brittle. I want scripts to pause until a named control is open, using the same naming rules as `press`, with an optional frame cap. If the control never opens, the run should say so. When the host's frame limit cuts a run short, it should also say so instead of ending silently.

Right now `BeforeFrame` only knows `_waitFrames`. While it is positive, it counts down one per frame. Once it reaches zero, the loop takes queued lines and runs them until another `wait` sets the counter again. Control lookup lives in `Find`, which filters `Controls()` by object name, full path or path suffix. `Find` also writes a complaint when nothing or several controls match. The only way to wait for a screen is to guess a number.

I'll add an `until NAME [N]` command. It stores the name in a new `_waitFor` field and reuses `_waitFrames` as the cap, with 3000 as the default. The matching predicate has to be the same one `press` and `type` use, or a script could wait for a name that `press` then fails to find. So I'm pulling the predicate out of `Find` into a `Match` helper that returns all matches silently. `Find` keeps its messages. The per-frame check must not print "no open control" on every frame, which is why I'm not just calling `Find`.

At the top of `BeforeFrame`, if `_waitFor` matches anything, both the name and the counter are cleared, and command reading resumes in the same call. Otherwise the countdown runs as before. When the countdown reaches zero with a name still pending, it writes "host: NAME did not open" and clears the name. The script then carries on with its next command rather than ending, so later steps can report their own failures. The check runs before each frame, so the earliest an `until` can finish is at the next `BeforeFrame`. Probably at least one frame runs even if the control is already open, which is harmless. The usage message needs `until NAME [N]` added.

In the frame loop, the limit test now sits inside the loop body. A run that hits `FrameLimit` while waiting then prints "host: the frame limit N passed" instead of stopping without a trace.

A test should pin down these cases:
- `until` returns on the frame the control appears, and the next command runs.
- The timeout message appears after exactly N frames without a match, with 3000 as the default.
- Suffix and path names match the same way `press` matches them.
- The frame-limit message is printed.